With SkipExisting enabled, a normal direct download leaves the existing file alone and completes. Segmented video downloads (playlist-based) and downloads routed through the browser bridge do not. When the target name already exists, they still fetch parts or send a job to the browser. They also overwrite the earlier file or give the new one a numbered name. They should behave like the direct path: finish as completed, point at the existing file with its size, keep the note saying it was not downloaded again, and fetch nothing.

In the direct path, ChooseTarget returns a skip flag. When it is set, the code sets _downloaded to the existing file's length, updates FilePath, and calls Complete(note). The playlist and bridge paths go through TargetFor instead. TargetFor discards that third tuple value, so skip never reaches the caller. The caller then creates the ".parts" directory or the ".part" file and starts downloading.

I'll move the skip handling into a shared CompleteSkipped(existing, note) method so both places finish the same way. TargetFor will return a nullable string, null meaning "already completed as skipped". The two callers, the segmented routine and the bridge routine, each return early on null, before creating any directory or part file. I could make TargetFor throw or have it return the flag, but both callers already use the target directly. A null return keeps their shape with one guard each. Any other caller of TargetFor probably needs the same null check, and I'll look for one.

Tests go in the existing media tests. For playlists: switch SkipExisting on and write a placeholder file at the previous target. Then assert the task completes with that path and 6 bytes, the note contains "no se volvió a descargar", and only the two list requests reach the server. The content must be unchanged and no ".parts" directory may appear. For the bridge: assert the task completes at the same path, TakeJobs returns nothing, the data is intact, and no ".part" file is left.